The soul part level config only knows experience thresholds and a maximum level. Designers cannot say which model a soul shows at each level or which effects each level unlocks. As a result, the soul part cannot change its look or gain effects as it levels up. Each level's row should be able to list a model (one prefab per wear node, joined by '@') and an impact id, with level 1 first. These values must load the same way from the text table and from the binary table, and must survive being written back out. Rows without them must keep working.

The level config currently carries the item id, the experience-providing items, MaxLevel, and the fixed Level_2 through Level_80 thresholds. Every field goes through three paths. The first reads from a DBC row with the ExtractNumeric/ExtractString family. The second reads from the binary table through the levelData record's n-prefixed offsets. The third writes back through SetValue into a new record. Nothing in any of these paths describes what a level looks like or grants. The soul-part wrapper wants to ask the config, probably through XSoulLevelConfigProvider, for a model string per level and for the impacts unlocked up to the item's level, so the config has to hold that data.

I am not adding more Level_N-style fixed fields. The existing comment already spells out the cost of that shape: it caps at 80, and any extension has to be mirrored in several places. A list per kind of data, indexed by level minus one, grows with the table. I add two members, m_LevelModels as a string list and m_LevelImpacts as an int list. Each level's model stays a single string with '@' between the wear-node prefabs, and splitting it is left to whoever mounts the models. The default is null in every path, so rows without these columns behave exactly as before. The consumers already treat a null list, an index past the end, or an impact of zero as "nothing here", so a list shorter than MaxLevel does no harm.

Each of the three paths needs the new data. The row path uses ExtractStringList and ExtractNumericList<int>. The binary read uses ExtractStringList and ExtractIntList. The write uses SetValue with a typed null cast, (string[])null or (int[])null, so the right overload is chosen for the default. The levelData record also needs nLevelModels and nLevelImpacts. I place them right after nMaxLevel, which changes the record's layout. Binary tables written before this probably have to be regenerated, and the table generator or any other reader of this record still needs a look.

A test should load a row with both columns and check that the lists keep level-1-first order, and that an '@'-joined entry comes back intact as a single string. It should then write the config to the binary form, read it back, and get the same lists. It should also cover a row with neither column: both lists stay null, and the existing Level_N and MaxLevel values are unaffected.